When a teacher's day schedule has a "Begin_Teach" move that points at the lectern template through its next target, rather than its walk target, the move is not sent to the lectern of the room the previous move led to. Both forms should resolve to that room's lectern. The teachers' hunger check also depends on whatever hunger value they start with. It should give the same result every run. NPC moods when the player touches them, and distance culling, need regression coverage so these behaviours don't quietly break again.

In CharacterAI_Set, the code that expands a timetable into concrete moves has a branch guarded by kyodanNextTarget. It is meant to swap the lectern template for the real lectern of the classroom the walk before led to. Instead, it passes the move's Agent_Target to KyodanReplace and writes the result back into Agent_Target, so nextTarget never changes. A "Begin_Teach2" move whose lectern sits in nextTarget therefore keeps pointing at the template. Its walk target, which should be empty, is overwritten with whatever KyodanReplace returns for it. The fix is to read from and write to nextTarget in that branch, so it mirrors the Agent_Target branch above it. I'm not adding a general pass over every field, because the per-field flags already decide which slot holds the template, and each branch only needs to touch its own field.

The test should build this case by hand. One CharacterAI_Time has a "GotoRoom" move whose patrol points are the KyodanC template and a door named Door1_2, so the room is 1-2. A second CharacterAI_Time has a move aiming its Agent_Target at the template and another aiming its nextTarget at it. Both go into a CharacterAI_Set with 9:00–10:00 blocks, and I call GetNextMove. The walk's move comes first in the result, so the teach moves are at indices 1 and 2. Both should resolve to AI_MovePointManager.Instance.KyodanPosC[1].trm[2], and index 2 must keep a null Agent_Target. That null check is what catches the old overwrite. Small Move and Block helpers keep the setup readable.

The existing hunger test captures eigo.Hungry before running and compares against an offset from it. That depends on whatever hunger the teacher happens to start with, and it can't show whether eating happens at the right time. I'm making the snack setup set the holder's Hungry to 0 ("just eaten"). The test can then check both sides of the threshold. After "run 3.5" the teacher is still at 50 health and still has the one item. After "run 15" health is 80, the items are gone, and Hungry equals 6 - 100 / 20, which probably means hunger reached 6 and the rice ball's recovery took off 100/20. I should confirm that against the hunger tick rate before relying on the constant. The science teacher's 90 health and empty items stay as before.

For the mood behaviour, the test raises Teacher_Kokugo's like for slot 8 by 100 and lowers Teacher_Rika's by 20, and sets Teacher_Eigo's isMood to 10. The player then enters each one's trigger. The fan should get a Heart clone as the last child of its head bone. It should also switch to MoveMode.Defend with PlayerBoy as DefendCharacter and PurposeMode.Defender. The cheerful one gets a Fun clone somewhere in its hierarchy, and the cross one an Anger clone. I search children rather than fixed paths for the last two, since their only requirement is that the effect appears.

Confusion needs to stop a fight. So I put Rika into Attack with PlayerBoy as attacker, call ConfusionStartInvoke, and expect Idle with GetAttacker() returning null.

For culling, Police1 starts far from the player. After "run 0.5" its Mesh should be inactive while Eigo's, nearby, is active. Moving PlayerBoy to five units from the policeman and running again should flip both. That checks culling in both directions, not just that distant NPCs are hidden.